When a call to the back-end service fails, the client-side completion handlers still try to hand the result to their listeners. Reading the result of a failed call throws, so the service error turns into an unhandled exception inside the completion callback and can bring down the client. This happens for bank accounts, RMA lookups, searches, schema fetches, payments, POS items, reports and other calls. A failed call should simply not raise the success event, so one service error does not crash the application. Successful calls must behave exactly as they do today.

Every completion handler in this service wrapper follows the same pattern. The proxy calls something like _client_BankAccount_GetCompleted with an event-args object, and the handler checks only that its public event has subscribers before it reads e.Result and raises the event. Several handlers go further and call e.Result.ToList() first. A comment elsewhere in the project already says it: reading e.Result on a failed or cancelled call throws, and that exception surfaces inside the completion callback instead of reaching any listener. The subscriber check is the only thing between a failed call and that throw, so any call that has a listener is exposed.

The cause is that nothing looks at e.Error before Result is touched. The smallest fix that matches the existing style is to widen each guard so it also requires e.Error == null. The subscriber check and the success path stay as they are, and a failed call then raises nothing. I also considered wrapping each body in try/catch, but that hides the real exception type and adds noise to dozens of handlers. Changing the event signatures to carry the error would mean touching every subscriber across the application, and the Action<...> types are part of the public shape. A shared helper could collapse the pattern, but the handlers differ in argument shape (some pass e.UserState, some project to a list), so a per-handler guard is clearer and easy to review.

The same guard has to go into every handler of this kind, not just this file. That includes the category handlers that route by e.UserState, in both branches, plus the scratch, language, barcode, invoice and company settings handlers, the POS user and item handlers, stock checks, application version, and the report save, verify and view loaders. In the language handler the default-language work sits inside the guarded block, so it will now be skipped on error too. That seems right, because it depends on the result. The handler that already drops a null e.Result gets the error check added beside its existing check. I also want to update the doc comments on the POS handlers so they say a failed call raises nothing instead of describing the throw.

There are edge cases I am not fixing here. A successful call that returns null will still throw at ToList() in the list-projecting handlers, and the comments already note this. That is a different problem from a service failure. Checking only e.Error may not cover cancellation, because a cancelled call can have no error but still throw on Result. Whether any of these calls are ever cancelled still needs a look. One more oddity needs care: _client_Databse_UpgradeCompleted raises OnGotTableSchema. It gets the same guard, and I am leaving its routing alone.

There is a trade-off. Subscribers that start a busy indicator and wait for the event will now wait with no notice after a failure, where before the application would have thrown. That is better than a crash, but whether any caller should learn about the failure some other way is worth a follow-up. I would not widen the event signatures now.

A test should build event args with Error set and check two things: the handler does not throw, and the subscriber is not invoked. For the UserState-routed category handler, both the null and non-null state branches need covering. A second case with Error null and a valid Result should confirm the subscriber still gets exactly that result, and for the stateful events, the same UserState too.